The test helpers that put back a changed setting or static on dispose are copied into several test classes under different names and shapes. I want a single shared helper that every test uses. The tooltip test checks the same state twice in a row, so it never checks that the tooltip survives leaving its anchor.

This test class has its own private sealed Undo that runs an Action on Dispose. Other test classes carry the same thing: one has a private Undo, one calls it Later, and two more classes, Chance and Chests, set a value in their constructor and restore it on Dispose. I am promoting one Undo to an internal sealed class at namespace level in PathOfDranezaFixes.Tests. It keeps the same Action constructor, so I can delete the nested copy here and existing `new Undo(...)` calls should bind to the shared one. In the other files, Later becomes Undo, and Chance and Chests become static methods that return an Undo. Count should wrap its several Game.Set handles in one Undo that disposes them in reverse order.

While I'm in this file, the tooltip test runs Tooltip.Show and then asserts Tooltip.Current is not null twice. The first assert belongs right after Tooltip.Exit(anchor), so the test pins down both steps. After leaving the anchor, the tooltip is still current. After showing another panel, it stays current, and `built` is still 1.